Several member and local names in the Elster Versendeliste code and a related parser are misspelled: GetRowsRecrusivly, OnElsterDdgvoClicked, OnAnOneClickDoumente, OnMeldungsIsAnzeigenClicked, CreateComtentFile, oneclineImage, newPPDFForm and finanzamsNummer. The typos make the code harder to search and read, and they invite new copies of the wrong spelling. Every one of them should be spelled correctly, and the application must behave exactly as it does now.

This is a spelling cleanup only. Most of the misspelled names are private, internal or local. GetRowsRecrusivly is internal on the work item and is called from the view, from the work item's own column collection and from its own recursion. CreateComtentFile is private, and the locals are confined to their methods. The command handlers are public methods, but they are bound through the CommandHandler attribute strings "Elster.List.Elsterinformationsschreiben", "OneClick", "AnOneClickDokumenteSenden" and "Elster.List.MeldungsIdsAnzeigen". Those strings stay untouched, so the command wiring should not change. The handlers could still be wired elsewhere by method name, for example from a designer file or by reflection, and that needs a look before renaming. I could add aliases that forward to the old names, but that would keep the typos in the code, and I don't expect any outside callers.

Every rename has to reach all of its call sites in the same edit. That covers the three calls to GetRowsRecursively in the work item (one of them the recursive call inside the method), the one in the view, the two uses of oneclickImage in BuildCommand, and the out variable finanzamtsNummer. That local differs only in case from the FinanzamtsNummer property, so the assignment must keep the property on the left and the local on the right. The check is a clean build plus a quick run of the menu commands and the row-status loop, which should behave exactly as before.